Fetching an asset's QR code PDF does not work for a newly registered asset, because the stored QR code image path is never set when the asset is saved. The asset QR code endpoint should return a downloadable file that identifies the asset. The end-to-end asset test should cover the QR code step as well, so this path is pinned down.

At the moment the asset save path in the business layer saves the asset and links its sites, then moves on to the attribute values. The repository has a GetAssetQrCodeImagePath reader that the QR code export probably relies on. Nothing records a value in qr_code_png_path, so for a fresh asset the export has no image to build from. The fix is to generate the QR image right after the site links are saved, using QrCodeImageGenration with the asset id, its incident locations, the organisation and the asset type. The result is then written back through a new repository method, UpdateAssetQrCodeImagePath, which updates the assets row. Null incident locations fall back to an empty list, and a missing asset type falls back to 0. Generating the image lazily on the first request is the alternative, but the column plus the reader suggest the path is meant to be stored when the asset is saved.

In AssetsTests, after the asset is changed I call GET Assets/{id}/Qrcode with the admin's token. I assert that Data.ExportResponse.FilePath is present. I then download that file, swapping backslashes for slashes, and check that it contains the test's uid. That shows the PDF really belongs to this asset. The header comment of the test gets updated to mention the QR step.